When a newer version is published, the app never updates itself. The update routine is not run at startup, and when it does run it only clears and recreates the destination folder, then exits. Users end up with an empty folder and a closed app. Startup should check for updates and actually fetch the new build before exiting.

The update routine deletes `destinationDir` if it exists, recreates it, and then calls `Environment.Exit(0)`. Nothing is ever written into the folder. Startup also calls `KeyAuthApp.init()` without running this routine, so the check probably never happens. I'll call it right after `init()`, since the routine reads `KeyAuthApp.app_data`, which `init()` populates. That call lands before the `response.success` check. If init failed, `app_data` may be empty, so I still need to confirm the routine's own guard skips that case.

For the download I'll use a synchronous `WebClient.DownloadFile` inside a `using` block, after the folder is recreated and before exit. That order means the exit cannot cut off a transfer in progress. The file name comes from `new Uri(downloadLink).LocalPath`. A malformed or empty link would throw there, so I need to check how the surrounding code handles exceptions. A test should pin down the saved file's location and name, the last path segment of the link inside the fresh folder.